When a project is saved under a new file name and its plant plan has never been stored, the new project file does not get that plan written into it as a new plan. Saving should carry an unsaved plan into the new file so no work is lost.

Today MenuProjektSpeichern_Click first calls ProjektSpeichernUnter(True). Only if that succeeds does it call _projektVerwaltung.AnlagenplanSpeichern(True, Nothing) and then SetWindowTitel. It always passes Nothing as the second argument. So a plan that exists only in memory is probably never handed over as a new plan, and the new file may end up without it. I read the current Anlage from _projektVerwaltung.Projekt.Anlage. If IstNeu is set, I pass that Anlage; otherwise I keep passing Nothing, so already-stored plans are handled exactly as now. I leave the success gate and the title update order as they are.

I still need to check what AnlagenplanSpeichern does with a non-Nothing argument. It should insert the plan as new and probably clear IstNeu afterwards. I also need to check that Projekt.Anlage is never Nothing at this point, because otherwise reading IstNeu would fail. A test should save a project holding a fresh plan and confirm the plan is in the new file. It should also save a project holding an existing plan and confirm nothing is duplicated.